A few things in the database wrapper misbehave after errors or edge cases. After removing a database's password through `ChangePwd`, the same `DB` instance still holds the old password, so its later queries fail. If an exception happens early in a query, the thread's culture stays switched and the connection may be left open. `ExecuteScalarInt` on an aggregate such as `max(id)` over no rows sets `ScalarError` instead of returning -1. The XML export breaks on column names that are not valid XML names.

In the `ChangePwd` branch that opens the connection and calls `ChangePassword("")`, the file's password is cleared, but the object's `Password` stays as it was. Every later connection this instance builds then uses a password the file no longer has. I will set `Password = ""` right after the change succeeds. The catch block in that method also only logs, so a failure in `Open` or `ChangePassword` can leave the connection open. Closing it there fixes that.

The query methods switch `Thread.CurrentThread.CurrentCulture` and restore it in a `finally`. That `finally` belongs to the inner try around execution, so anything that throws before it, such as opening the connection or building the command, skips the restore. I could restructure each method, but restoring `oldCulture` in each outer catch fixes this and changes nothing else. I will do that in the three string-returning query methods and both scalar methods. In `ExecuteScalarInt`, `ExecuteScalar` returns `DBNull.Value` and not null when an aggregate runs over no rows. `Int32.Parse("")` then throws and sets `ScalarError`. Treating `DBNull.Value` like null and returning -1 matches how an empty result is already handled.

In the XML export, `WriteStartElement(c)` throws when a column name contains spaces or other characters not allowed in XML names. Passing the name through `XmlConvert.EncodeLocalName` fixes this. `reader[c]` must still use the raw name.

Tests should check that `ExecuteScalarInt("max(id)", ...)` with no matching rows gives -1 and leaves `ScalarError` false. They should also check that the same `db` can still read after `ChangePwd` removes the password. An export test with an awkward column name would be worth adding.